The typed DataSet tables in the payment services give their auto-increment primary keys, such as PAY_FORMATS_ID, locally generated values that default to counting upward from zero. Rows added on the client can then take ID values that collide with identities the database has already assigned. We want client-side placeholder keys that can never clash with real database keys, across all such tables.

Today, in the initialization of PAY_FORMATSDataTable, columnPAY_FORMATS_ID is set to AutoIncrement, AllowDBNull false and Unique, and is the column of a primary UniqueConstraint. No seed or step is set, so the DataColumn defaults apply and new rows get non-negative, growing IDs. When rows created this way are merged with rows loaded from the database, or when parent and child rows are linked before an update, the temporary keys can match real ones. The Unique constraint then fails, or rows get mapped to the wrong records. Setting AutoIncrementSeed and AutoIncrementStep to -1 makes the local keys run -1, -2, and so on. They stay clearly temporary and apart from the database's positive identities until the real value is written back.

I am regenerating the designer code from the schema rather than hand-patching the row-creation code, so the setting lives with the column definition. The regenerated output also adds blank spacing between the column field declarations, which is only cosmetic. The same seed and step apply to the other tables with auto-increment IDs, such as PAY_SUFFIXES, PAY_TRN_MODEL_LINK, TRANSACTION_IMPORT_OPTIONS, COMMERC_INVOICES and the internal transfer table. Any code that checks for a positive ID to spot a new row probably needs a look. A test should add several rows to an empty table and assert that the IDs come out as -1 then -2. It should also load a row with a positive ID and check that a newly added row does not collide with it.